The Show button in the monitor's prompt tester starts a background thread, and that thread reads the form's controls directly: the selected prompt type, the title and message text, the this-device radio button, the timeout spinner and the interruptible checkbox. After Show() returns, it also clears the list selection. Because of this the worker touches WinForms controls off the UI thread. If the operator changes a control in the meantime, the prompt that appears may not match what was on screen when Show was clicked. The prompt should reflect the settings at the moment of the click, and only the form's own thread should touch its controls.

Today the click handler validates the inputs, creates a thread for the parameterless ShowPromptBox, and starts it. ShowPromptBox then reads txtMessage.Text and txtTitle.Text. It calls lstFormIds.SelectedItem.ToString() several times to choose a branch, reads rbThisDevice.Checked, numTimeout.Value and chckInterruptible.Checked inside the branches, and in every branch sets lstFormIds.SelectedIndex = -1 after promptBox.Show(). All of these reads and writes run on the worker thread. The only UI update that is already marshalled correctly is the log line, which goes through responseCollection.BeginInvoke to DisplayAnswer.

So the problem is cross-thread access to controls. The reads can see values the operator has changed since the click. For the PCControlMode and sub-type prompts, Show() blocks until the user answers. The selection is cleared only after that, so the list stays selected and editable for as long as the prompt is open. The write to SelectedIndex from the worker is the worst part: it raises lstFormIds_SelectedIndexChanged on the wrong thread.

My plan is to capture everything on the form's thread before starting the worker. The values are the selected item's string, the title, the message, rbThisDevice.Checked, numTimeout.Value cast to int, and chckInterruptible.Checked. ShowPromptBox takes them as parameters, and I start it through an anonymous delegate that closes over the locals. I prefer this to wrapping each control access in Invoke, because capturing gives a consistent snapshot that matches the moment of the click and keeps the worker free of UI code. A ParameterizedThreadStart with an object array would also work, but it loses type checking.

Clearing the selection moves into the click handler, right after thread.Start(). The existing comment already says lstFormIds_SelectedIndexChanged ignores -1, so the timeout controls keep their state. That handler now runs on the UI thread. It is safe to clear the selection before the worker reads the type, because the type is already captured in promptType. As a result, the selection now clears immediately rather than after the blocking Show() returns. The operator must still pick a type again before the next Show, which is the stated intent. Two clicks in a row can therefore no longer reuse the old selection while a prompt is still open. I assume the earlier validation handles a null SelectedItem, and that needs a check, because I now call SelectedItem.ToString() in the handler itself. The behaviour when m_mediaremote is null stays the same: the worker still returns early, though the selection is now cleared anyway.

Inside ShowPromptBox the branch logic stays the same, with the captured values substituted. Waiting and Notification still pick between the timeout and no-timeout overloads on timeout != 0 and multiply by 1000. PCControlMode is still matched with StartsWith. The sub-type path still runs Enum.Parse on the type string, so an unmatched name throws ArgumentException on the worker as before. No other callers of the parameterless ShowPromptBox should exist, but I want to confirm that in the file.

A test should pin down four things. The prompt is created with the title, text, timeout and interruptible flag captured at click time, even if the controls change straight after. A timeout of zero selects the overload with no timeout. lstFormIds.SelectedIndex is -1 as soon as the click handler returns, without waiting for the user's answer. And no control is accessed from the worker thread, which running with Control.CheckForIllegalCrossThreadCalls enabled in a debug build would expose.